When album details are applied to selected tracks in the main form's track list, the copyright text lands in the wrong column. Besides the column it belongs in, it also overwrites a second column that holds unrelated data. Both branches of the update do this. The copyright should go only where it belongs, and the unrelated column should keep its own value.

Both branches of the track update write row.Album.Copyright twice. One write goes to GetColumnHeaderSix, and the other goes to GetColumnHeaderFive. The second target is wrong. Whatever the Five column holds gets clobbered with copyright text, and the column that should get the second copyright value is never set. The intended column is GetColumnHeaderSeven. The fix is to retarget that second write in both the first branch and the Else branch.

I am changing the target only, not removing the line. The Seven column is meant to carry the copyright too, so dropping the write would leave it stale. I will check that GetColumnHeaderSeven's Index matches an existing SubItems slot for every list item, or the assignment will throw. I will also look at whether any other code relies on Five getting copyright text, which is probably not the case. A test should update a selected row whose Album has a known copyright, then assert that columns Six and Seven show it and Five stays unchanged. It should run through both branches.